When a player clears today's daily dungeon, the clear result screen presents it like a normal stage: difficulty, rank and clear time. It does not show the daily gold the dungeon is about. The result screen should show the gold earned from the daily dungeon run.

Right now the stage-clear callback loads the "ClearResultMenu" prefab, stores the level and always calls updateRewardNormal with the reward, the difficulty from SceneCode.getDifficulty, the rank, the seconds and the scene code. It does not check what kind of stage just ended, so a daily dungeon clear gets the normal layout and never fills a daily gold label. The simplest fix is to branch on sceneManager.currentStageType. When it is StageType.Value.DailyDungeon, the menu gets a dedicated daily-dungeon update that takes only the reward and scene code. Rank and time mean little there. Every other stage type keeps the existing call unchanged, and play() still runs afterwards for both.

ClearResultMenu needs the new daily-dungeon update method and a gold label. How that label's value is worked out still needs a look. A test should start today's daily dungeon from the lobby menu and confirm the menu shows gainableGold 300 ~ 500. After the clear, it should check that the stage type is DailyDungeon, that the daily gold label equals the account's gold gain over the starting 100000, and that the gold ends between 100300 and 100500.